Two things on the main form show wrong data. When the modem reports signal quality 99, which means unknown, the signal field shows a made-up dBm value. Users should see an empty field instead. The data view's date filter also builds its upper time bound in a different text format from its lower bound. Both bounds should use the same format, so rows up to the chosen end time are filtered reliably. A nearby comment also claims too much about which channel fields are refreshed every time.

In the signal-quality handler, a csq that parses as a byte is turned into dBm as -113 + 2 * csq and written to tbCsq. That works for 0 to 31. But 99 is the modem's "unknown" marker, and it comes out as a positive dBm figure that means nothing. I keep the formula and let only the value 99 clear the field. I do not want a range check, because the intent is specifically "unknown". A csq that does not parse still leaves the earlier text in place, and the comment has to say both things. A test should pin down that 99 gives an empty field and that 0 and 31 still give -113 and -51.

The RowFilter in the data view formats dtpDataDtFrom with "yyyy.MM.dd. HH:mm" but formats dtpDataDtTo with "yyyy.MM.dd.HH:mm", which has no space between the date and the hour. The upper bound literal is therefore built differently from the lower one. Probably the DataView expression parser reads it wrongly or not at all. The fix is to use the same format string for both bounds. I'll check with a test that a row exactly at the end minute stays in the filtered table and a row after it is dropped.

The comment above the limit-refresh block says offset, unit and decimal digits are refreshed every time. That applies only to ch0 and ch1, since ch2 has no such fields, so I make the comment say that. The code there is unchanged.